The error-bar scatter report, like the rank, contour and mosaic plot reports, repeats the same scaffolding. It sets the wait cursor, uses On Error error handling, reads the chosen Y and X columns and shows "pick a variable" messages, and threads the report document, rulers and section state through every call. Copies like these drift apart and make each report harder to read. I want this report to share one common path for cursor handling, fatal-error reporting, variable checks and table/picture writing. What the user sees must not change: the same messages, the same table and the same plot.

Today BuildReport sets the wait cursor and installs On Error GoTo Failed. It reads the Y and X cells with CellWriter.ReadVariables. If either count is below 1, it resets the cursor and shows string 997236 for a missing Y or 997382 for a missing X; Y is checked first. Otherwise it calls Plot with the first variable of each. Plot declares document, rulers, sections and sectionCount and passes them by reference to PlotReports.Begin, WriteTable, WritePictures and Finish. ErrorColumns loops over three cells, reads each with ReadVariables guarded by If(..., ""), and leaves an entry at its default when the cell is empty. The rank, contour and mosaic reports are all being moved onto a shared runner and a report object that owns this state, so this class should move the same way.

I make BuildReport a thin wrapper that hands a lambda to PlotTableReport.Run. VB lambdas cannot capture ByRef parameters, so I first copy cells, panel and the procedureId = 388 test into locals. The cells array is a reference, so when Plot writes the edited plot settings back into cells(PlotCell).Values(0), the caller's array still changes, as it does now.

The variable checks move into Plot through PlotTableReport.Variables, passing 997236 for Y and 997382 for X. I chain them with OrElse and put Y first, so when both are missing only the Y message appears, as today. I then take each axis column with PlotGroups.Column. The alternative is to keep the static PlotReports calls and only share the error handling. I reject it because passing the document state by reference through every call is what makes these methods noisy. An instance that holds that state is simpler and matches the sibling reports.

ErrorColumns becomes a projection over three consecutive cells through PlotGroups.Column. Two assumptions here still need a look. First, Column must accept Nothing, since the old code guarded against a null cell value explicitly. Second, for an empty or missing cell Column must return the default FactorType. ErrorValues relies on that default to mean "not given" and yield missing. If either assumption is wrong, the optional error columns will break.

Other points need checking in the shared helper. The old code reset the cursor before every MsgBox and again on both exits. Run and Variables probably do the same, and Run should show StringSplitter.ShowFatalError for any exception thrown inside the lambda, since the On Error handler no longer exists. An early Exit Sub inside Plot now returns from the lambda, not from BuildReport, which is fine because BuildReport does nothing after Run.

The tests should pin down the user-visible behaviour. A missing Y shows 997236. A missing X shows 997382. With both missing, only the Y message appears. Blank or null error-column cells produce missing error ends, not a failure. The table keeps its headers and row values, summaries still follow procedure 388, edited plot settings are still written back into the cells, and the cursor returns to default after a forced exception.